Comments in the desired-state sync code still point to internal planning labels such as "B.4", "Phase 3" and "Phase 4". New readers can't decode these. Reword them to say what the code does and why, so they stay meaningful now that the project plan is no longer the context.

The summary on InstanceBundleClient calls it "the boot half of the B.4 desired-state header" and says it downloads zips "for Phase 3's installer path". Inside the fetch method, a note calls the bundle URL "Phase 4: the registry endpoint the provider-offline rule forbids." None of this changes behaviour. The labels just tie the text to a plan that outsiders can't see. I'll describe the concepts directly: the desired-state sync, the installer path, and standalone mode blocking the registry endpoint under the provider-offline rule. This matches how the neighbouring comment already describes the endpoint guard and StandaloneRegistryCallException.

The same labels appear in the pure-decisions helper and in RegistryDownload.CreateRequest. Those comments need the same rewording so the wording stays consistent across the sync code. I should also search the project for any remaining "Phase"/"B.4" references. This is comment-only work, so no test needs to change. The existing fail-safe and standalone-guard tests should still pass untouched.